The long-term order ("长期医嘱") print report refuses to print until the user has clicked an order row. Instead it shows the "请选择医嘱" error, which is an annoying extra step when the user just wants the report. It should print right away and default to the first order when none is selected. Separately, opening the view for a patient with no sex value crashes, because the raw value is converted to text even when it is null. That view should load normally.

Right now the print handler checks `PrintUtil.YiZhuRowData`. When it is null, it shows "请选择医嘱" and returns. The comment says `YiZhuRowData` is filled by `SelectChangQiYzRow`, so the report only works after the user picks a row. Rather than block, I want to fill it in myself. When it is null, I call `SelectChangQiYzRow(null)` and let that choose the first order. I only return if that call reports failure. I still need to check that `SelectChangQiYzRow` accepts a null argument, falls back to the first order, and returns a bool that is false when there are no orders at all. If it already shows its own message in that empty case, I drop the error message here so the user does not get two. Otherwise the empty case should probably still tell the user something. Putting this logic inside `SelectChangQiYzRow` keeps the row-to-`YiZhuRowData` mapping in one place and avoids copying it into the print path.

During initialization, `this.Sex` falls back to `PatientInfo["Sex"].ToString()` when the code is null or missing from `SexMap`. In the null case that call throws. A null-conditional call fixes it, so a null sex becomes a null string and shows up empty in `PatientInfoString`.

Tests should cover three cases: printing with no row selected uses the first order, printing with no orders does not call `PrintYiZhu`, and a patient with a null Sex initializes without throwing.